Soldier state changes still use old state ids such as SoldierState.Per, which differ from the ids the soldier state table is now keyed by. The confrontation duel pairing should put soldiers into the pursuit-attack state under its current id, so paired soldiers actually start dueling instead of hitting a missing or wrong state.

In the troop confrontation state, the first Min(mysoldiers.Count, enemysoldiers.Count) soldiers on each side are paired. Each pair is sent into SoldierState.Per, with the target soldier and a flag marking which side starts the duel. Any extra soldiers of this troop are sent to random alive opponents from oppoSoldier. The soldier state table in EntitySoldier is being rekeyed to SoldierState constants: Idle, MovePoint, Defense, PursuitAtk, Atk and the rest. Nothing in that table is called Per, so these calls would no longer line up with a registered state. The table's own comment says a state missing from it cannot be entered.

The fix is a plain rename of Per to PursuitAtk at all three call sites. The arguments stay as they are, including the true/false starter flag and the random pick for extra soldiers. The rush state's duel pairing gets the same rename, and the other troop states move from Move, Stop and TryAtk to the new names. I still need to search the project for any remaining old identifiers. A test should check that paired soldiers end up in the PursuitAtk state, with exactly one starter per pair. It should also check that extra soldiers of this troop get a duel target while extra enemy soldiers are left unpaired.